In RavenSpecks, the object created from specFab for each speck is held in a local named `raven`, but it is a speck, not a raven. This misleads anyone reading the spawn loop. Rename it so the code says what it holds, with no change in behaviour.

When `order` is not `int.MinValue`, the loop instantiates `specFab` under `speckGroup` and stores it in `raven`. It sets that object's position to `specPos` with the z taken from `sR`, then passes its SpriteRenderer into a new `RavenSpeck`, which goes into `activeSpecs`. The name `raven` is wrong, since the component's real ravens are elsewhere. A reader could easily mix it up with the raven sprites that `sR` refers to.

I'll rename it to `speckObject`. I can't use plain `speck`, because the next few lines already use that name for the `RavenSpeck` wrapper, and the two would clash. Only the three uses inside this block change: the Instantiate result, the position assignment and the GetComponent call. The local is scoped to this block, so nothing outside is affected. This fits the other naming cleanups being made at the same time, such as `featherLerp` and `startScale`. No test is needed beyond checking that specks still spawn, tinted and positioned as before.